The add-in's COM wrapper classes are full of casts that convert values to the type they already have, for example in the CustomDocLevel collection's indexer and Create method. This noise hides the conversions that do matter. Remove it, with no change in behaviour.

In the CustomDocLevel collection, the indexer and Create both wrap a conditional in an explicit CustomDocLevel cast. The conditional returns either null or a new CustomDocLevel, so it is already typed as CustomDocLevel, and the cast does nothing at runtime. Dropping it keeps the same results: null when the COM side returns null, and a fresh wrapper otherwise. Name and IndexBefore (default -1) still pass straight through to the COM Create. The indexer still calls the COM indexer twice. Rewriting it to read the value once would change behaviour, so I leave that for separate work and keep this change purely cosmetic.

The same pattern appears in other wrappers and needs the same cleanup. That includes the DataEvent, DesignerPlugIn and Constraint collections, the (int) casts on int parameters, and the _DocCollection interface casts. Tests should confirm that the indexer and Create still return null for a null COM result and a wrapper otherwise, and that everything compiles.